Three places check whether BPLOT.exe failed to start: loading a file given on the command line, opening a file, and creating new data. Each compares the exit code to a hard-coded -99. If the launcher's failure code ever changes, these checks silently stop showing the "BPLOT.exeの起動に失敗しました" error. The checks should follow the launcher's own definition of that failure code.

Right now, after `BplotConnect.create_bitmap_file(bplot_data.bplot_path)` returns a `ProcessState`, each of the three call sites compares `state.ExitCode` with the literal -99. On a match it shows the BPLOT ERROR message box and returns early. The same number is copied into all three places, and nothing ties it to the value `BplotConnect` uses when it fails to launch the process. So the two can drift apart. I want every site to compare against the constant `BplotConnect` already exposes, `EXITCODE_BPLOT_FAILD`, so there is one source of truth. I keep the odd spelling because that is the existing name. Adding a helper method instead would be a larger change than these three identical comparisons need.

I write the comparison as `-BplotConnect.EXITCODE_BPLOT_FAILD` to keep today's -99 behaviour. That assumes the constant holds the positive value and that `create_bitmap_file` stores its negation in `ExitCode`. I still need to check how `create_bitmap_file` actually sets `ExitCode`. If it stores the constant unnegated, or the constant's sign differs, the error dialog would never appear. A test should force a launch failure, for example with a missing executable, and confirm the message appears and the method returns on all three paths. It should also confirm that a normal run does not trigger the message.